When a Bluetooth PvP host is stopped, for example by closing the PvP prepare screen, the Java receive polling should end cleanly. A player should then be able to return to PvP and host again normally, with TCP starting as usual. Today stopping relies on forcibly aborting a thread.

Right now `Stop` resets the Java side with `doInit`, calls `mPopThread.Abort()`, and clears the field. `PopRoutine` spins in `while (true)` with its back-off between polls. `Start` does not launch the poller itself. Thread.Abort is unreliable: on some runtimes it throws instead of stopping anything. An abort can also land mid-JNI call or inside the try block of the loop. So a failed stop can leave the poller running or the connection half torn down, and the next Create may not reach TCP hosting.

Instead of killing the thread, I let it retire itself. The loop runs only while `mPopThread == Thread.CurrentThread`. Unless it returns early, `Start` creates and starts a fresh poller in either mode. `Stop` just nulls the field after `doInit`. A second `Start` replaces the field, so any earlier poller also exits on its next check. Exit can lag by one back-off sleep, up to 500 ms. A test should check three things: the poller is alive before Create, both pollers finish within a bounded join after closing, and a later Create logs `TcpService::Start`.